Extracted teeth currently end up with no gum points even when the original model is loaded, so the original model loses gum data it really has. Also, clearing gum transformations for an arch that has no base crashes instead of simply reporting that nothing was cleared.

Right now, when gum points are filled in for a tooth, the method returns early whenever tooth.Extracted is true, leaving an empty GumPoints dictionary. The comment explains the intent: the merge should see no points for an extracted tooth. That only makes sense for the modified model, though. The original model still has the tooth and its gum, so its points should be kept. I'll restrict the early return to the case where original_model is false and update the comment to say so. I'd rather not special-case this in the merge, because the flag is already available where the points are built.

Separately, the arch-clearing method takes the first entry in Bases whose Arch matches. When no base matches, FirstOrDefault gives a default pair whose Key is null, and ContainsKey(null) on the dictionary throws. I'll guard both the Clear and the return value with a null check, so a missing arch just returns false. Tests should check that an extracted tooth has points in the original model and none in the modified model, and that an arch with no bases returns false without throwing.